The Shopping item parser holds the parsed shipping service cost in a local named `sippingServiceCost`. The name is misspelled, which makes the shipping block harder to read and search. Rename it to the correct spelling as part of a wider readability cleanup, with no change in behaviour.

Inside the ShippingCostSummary handling, the parser reads ShippingType. It then converts the ShippingServiceCost element into an AmountType. When that cost is non-null, it creates a single MyEbayShippingServiceOption with LocalPickup set to false and adds it to a new MyEbayShippingServiceOptions list. The only problem is the local's name, `sippingServiceCost`. It is a typo, and a search for "shipping" skips it. This fits the broader tidy-up I'm doing across the services: clearer loop and tuple variable names, simpler getters and boolean expressions, and dropping redundant namespace qualifiers.

The variable is local and used in three places: the declaration, the null check, and the assignment to ShippingServiceCost. I'll rename all three together so nothing else is affected. Logic, element names and the null guard all stay the same. No new test is needed beyond existing parsing tests still passing. A test would only confirm that a reply carrying ShippingServiceCost still produces one option that is not local pickup.